Commands created through a DbCoreConnection built with the two-argument DataConnectionManager constructor get a command timeout of 0 instead of the default. Cloning a connection also drops the connection and command timeouts it was configured with. Both should carry over, so that clones and default connections behave like their originals.

Today the DataConnectionManager constructor that takes only the connection and AktivtSystem never assigns CommandTimeout, so it stays 0 rather than DefaultCommandTimeout. Its doc comment even says so. DbCoreConnection.Clone goes through a private constructor that passes server, credentials, system and LopNrAnv but no timeouts, and its comment admits that timeouts set through the timeout constructor are lost. A clone of a connection with a short connect timeout or a long command timeout therefore silently reverts.

I will set CommandTimeout to DefaultCommandTimeout in the chained constructor, so every path starts from the default. I will also extend the private DbCoreConnection constructor to take connectionTimeout and commandTimeout. It will pass the first to DbDatabase and set the second on the manager, which means relaxing the CommandTimeout setter from private to internal. I prefer this over re-deriving the values in Clone, because reading database.ConnectionTimeout and dataConnectionManager.CommandTimeout copies exactly what the original holds.

The test should check three things. A plain test database's command gets DefaultCommandTimeout. A clone of a connection built with 7 and 30 yields commands with timeout 30. The clone's connection string contains "Connect Timeout=7".